The workspace import dialog has two problems. If a file loads but its workspace entries cannot be read for the user's email, the dialog is left half-updated: it holds the new document but the old list. This goes against the promise that a failed load leaves the previous file name, list and Import button as they were. Separately, the Cancel button is disabled for the whole import, so a long import cannot be stopped even though a cancelled result is handled. Wanted: a failed load leaves the dialog fully unchanged, and users can cancel an import while it is running.

When a file is chosen, the code assigns `doc` from `WorkspacesImporter.LoadWorkspaceXML`, then sets `m_sXMLFilename`, and only then calls `GetWorkspaceElements(doc, sEmail)`. If that last call throws, the catch runs with `doc` and the file name already replaced while `workspaceImportDetails` still belongs to the old file. Import could then pair a new document with stale details. I'll load the document and read the details into locals first, and assign `doc`, `m_sXMLFilename` and `workspaceImportDetails` only after both calls succeed. That keeps the catch's promise without needing rollback code. The empty-list early return comes after these assignments, as it does today. I'm not changing that path.

In `ImportButton_Click`, `ButtonCancel.IsEnabled` is set to false and the comment says it stays off for the whole run, so `WorkspacesImporter.CancelImport` cannot be set from this button. Yet the code still treats a result of "2" as cancelled. I'll keep disabling the button during the setup steps, then enable it just before calling `ImportWorkspace`. This only helps if `ImportWorkspace` keeps the dispatcher pumping while its worker runs. Otherwise the click would never be handled and progress would not paint. I'll check that in `ImportWorkspace` before relying on it, and update the comments to match. Cancel may be handled through the button's normal click handler, which I still need to confirm sets the flag rather than closing the dialog mid-import. I also need to check where the button's state is reset after the result is reported.

Tests should check three things. First, a file that parses but fails `GetWorkspaceElements` leaves `doc`, the file name and the details unchanged. Second, a successful load updates all three together. Third, during an import the Cancel button is enabled, and clicking it produces the cancelled ("2") outcome rather than the success or failure message.